When a tool whose base image is anchored somewhere other than the tool's centre is tapped, the base does not return to where it started once the jump finishes. For example, a base sitting on the tool's bottom edge drifts. The base should end exactly where it rested before the tap. The example toolbar scene should also place its bases this way and report where each base sits, so the drift, or its absence, is visible.

The jump in ScrollRectDragItem reads the base's rest height from `anchoredPosition.y` but animates it with `DOLocalMoveY`, which works in local space. The two values only agree when the anchors sit at the parent's centre. The example scene never sees the problem: it creates the bottom image with default anchors under a tool that has no explicit size. I'm fixing the read to use `localPosition.y` so both ends of the tween are in the same space, and making the example reproduce the real case.

In the scene builder, I give each tool a size of 120×160 so its bottom edge sits clearly away from its centre. The cast to RectTransform probably holds because `Scene.Child` creates UI objects, but that still needs a look. The bottom image gets anchors at (0.5, 0) and a zero anchored position. That leaves `anchoredPosition.y` at 0 while its local y is probably around -80, assuming the default centred pivot, which is exactly the mismatch that moved the base before. The scene dump already prints the base's alpha. It should also print the base's local y, so a run shows where each base rests. The toolbar test records the pencil base's local y before the tap. After the tap and the wait, it should assert the base is back at that value within two decimals, next to the existing check that the image returns to 0.